The TileType enum members use ALL-CAPS names such as CC, ROWHIT and INFINITYFIXED, which clash with C# naming conventions and with the rest of the codebase. I want them in PascalCase, with every place that uses them updated. Gameplay must not change, including which tiles survive a bomb blast.

Inside BombBlock's blast loop, every nearby block that is neither the bomb itself nor already removed has its TT compared against a list of TileType members. Item, special and fixed tiles are skipped; everything else gets RemoveBlock. Once the enum members are renamed, these comparisons have to use the new names or the file will not compile. The mapping is mostly mechanical: CC becomes Cc, FCC becomes Fcc, ROWHIT becomes RowHit, COLUMNHIT becomes ColumnHit, MOVEUP becomes MoveUp, BALLADD becomes BallAdd and BOOSTER becomes Booster. INFINITYFIXED is the exception. It shortens to Infinity, so I need to be sure that name maps to the old fixed tile and not to some different member.

The same renames are needed in TutorialHandler (Booster) and in BlockSlot (None), and probably in other files I still have to check. Serialized data or level files that store enum names as strings would break, so those need a look too. A test should place every skipped tile type next to a bomb and confirm that each survives the blast while ordinary tiles are removed.